The common helper named Convert_ToInt16 actually returns a full int. Event indexes exceed 32767, so the helper must keep the whole int range. The name suggests a 16-bit result, which misleads anyone reading the call sites. Its name should say what it really returns, and every caller should use that name.

The helper in CommonFunction already parses with int.TryParse and returns an int, with 0 for text that isn't a number. Its doc comment says event indexes exceed 32767. Only the name claims Int16. That invites someone to "fix" it back to a short and truncate large indexes. In this file it parses the DJSCAN counts in two places, and each count sizes the DJSCAN_STATUS array for its line, with a count of 0 leaving that slot null. Elsewhere it feeds event indexes into BSL_SubB, RegistedDeleteDB and RegistedDeleteDB_IS.

I'm renaming it to Convert_ToInt32 rather than adding a new helper beside the old one, because two names for one behaviour would keep the confusion alive. Behaviour doesn't change, so every call site just switches names. I'll search the project for any remaining callers of the old name. The existing test gets renamed too, and should still pin that "40000" comes back as 40000 and "abc" as 0.